Nothing in the in-process tests checks sticky wilds. On a sticky-wild theme such as BeachParty, a wild that lands should stay on its own cell for the whole run of free spins while the other cells keep drawing from the strips. A regression that moves the wild, drops it, or freezes every cell would go unnoticed today. I want an in-process test that lands one wild on a known cell, plays the free spins, and checks that the wild is still there. Opening a theme's Beginner machine and getting at its reels should not be copied from the jackpot test.

SlotsJackpotTests already plays the five-reel machine inside this process. It opens the machine by driving the lobby with a run of host commands: MainMenuOverlay.OnClickSlots, tapping the PirateQuest theme twice with 120 frames in between (the first tap downloads the theme), MachineSelectionOverlay.OnTapCategory 0, then 200 frames. It then pulls each reel out of SlotsGameController by reflection, reading the private fields m_spinWheel1 to m_spinWheel5, and sets the symbols on cells 2 to 4 of each ReelWheel. That is the only way it can force a result as rare as five Mega on a line.

The sticky-wild test needs the same two steps: open a machine, in this case BeachParty, and reach its reels. Copying the command list and the reflection loop into a second test would leave two places to fix if the lobby flow or the field names change. I'll move both into an abstract InProcessMachineTest that derives from InProcessHostTest and has one helper, OpenMachine(theme). The helper runs the lobby commands with the theme name filled in and returns the five SlotsWheelSpin objects as an array. It reads the controller from MonoManager<SlotsGameController>.Instance, not from the `controller` reference the jackpot test passes to GetValue today. That way the helper doesn't depend on whatever the subclass has in scope. I still need to check that the MonoManager instance is the same controller the lobby just opened. The jackpot test then shrinks to one call and a nested loop over reels[reel].ReelWheel.m_cells. I could have put the helper on InProcessHostTest itself. But not every host test opens a machine, so a narrower base class keeps that out of the tests that don't.

For the new test I'll flatten the visible cells into one array, taking cells 2 to 4 from each reel, so there are fifteen in reel order. Index 4 is then reel 2's middle row. I set a Wild there and an A on every other cell. Before spinning I assert that exactly that one cell holds a Wild, so the test's setup is checked before any claim is made about stickiness. I'm assuming that setting the symbol is enough for the machine to treat the wild as landed and offer free spins. That needs a look against how BeachParty decides a wild has stuck. If it needs a real spin outcome, the setup has to go through that path.

Next, BaseBundledOverlay<FreeSpinConfirmOverlay>.Instance.OnSpin() starts the free spins, and I let the loop run for 1200 frames. That is a guess at how long the first visit's spins take. If it is too short, the final checks could see the reels partway through a spin, so the frame count may need adjusting.

There are two assertions. First, cells[4] still shows a Wild. Second, at least one cell doesn't, which shows the wild did not spread to every cell. Without the second check, a bug that wrote Wild everywhere would still pass the first. I'm not asserting exactly which symbols the other cells show, because they depend on the strips.

The jackpot test's own assertions (the pool paid out, the winner's name coming back from the server, the reset to 10000000) stay as they are. The helper uses LINQ, so the file needs System.Linq among its usings, which I'll check.